In the updater test, the local variable that holds the path to the fake launcher script is called `stand`. The name tells a reader nothing about what it is. It should have a name that says it is the launcher executable, so the test reads clearly, and the test's behaviour should not change.

The test writes a small shell script named DorsaZa.exe into the launcher directory. The script touches a "started" file so the test can see that the updater relaunched it, and the test then makes the script executable with File.SetUnixFileMode. The path is kept in a local called `stand`, which is short for "stands in", an idea the comment above it already carries. Someone who reads only the later uses of the variable has to go back to that comment to know what `stand` refers to. I'm renaming it to `launcherExe`, which fits next to the existing `launcher` and `updater` directory variables and names the role directly.

This is a pure rename. The script contents, the file mode, the Process.Start call and the assertions stay as they are. Only the three uses in the same block need updating, and I'll search the rest of the test for any other reference to `stand` so nothing is left dangling. No new test is needed, because the existing run of the updater against the launcher script already covers this behaviour.